Starting or stopping the frame animation on a sequence throws a NullReferenceException when one of its items has no image, for example an item used only for movement. Items without an image should be skipped for the frame animation, while their moves still start and stop normally.

When mAnimation is set, the start loop calls lItem.mImage.BeginAnimation with the shared frame animation on every ImageMoveItem in the sequence. StopAnimation does the same with null to clear it. Both calls assume mImage is always set. An item built for movement only probably has a null mImage, so the call throws. The loop stops partway, and some items get their animations while others do not. I guard both calls with a null check on lItem.mImage next to the existing mAnimation check. That skips only the frame animation for that item, and its X and Y moves still start and stop through lItem.BeginAnimation.

Handing the check to whoever builds the items, or forcing every item to carry an image, would push the rule onto callers. Moves without an image look like a valid use. Start and stop must stay symmetric, so both loops get the same guard. A test should build a sequence with one image-less item that has a move, start and stop it without an exception, and confirm that the move still runs and that the other items still get the frame animation.